Several component technical engines repeat the same boilerplate, and the copies have started to drift. These are the tanker, barge and similar components. Each one declares its own "SubTotalMinusConting" and "Contingency" cost keys and builds the sub-total, group and contingency tree by hand. Each one spells out the structure fabrication rate as man-time multiplied by the labour rate. Each one also carries private helpers for defaulting null properties and for setting unlocked properties from the adapter. I want these shared pieces defined once and reused, so the components stay consistent and are easier to read. Cost outputs and property behaviour must not change.

In the tanker engine today, CreateCostValues builds the tree by hand. It adds a "SubTotalMinusConting" group total under the root, adds Materials and Fabrication group totals under it, and adds UnitRateQuantity leaves under those. It then adds a Percent "Contingency" item at the root and sets its PercentageOf to the sub-total key. The fabrication unit rate for FabHull and FabTurret is the product of ManTimeStructure and LabourRateFabricationAll in tonnes. The barge engine and at least one more engine hold almost the same lines, differing only in leaf names and labels. The same is true of the private SetDefault and Set helpers wrapped around _qPropTE.

The problem is duplication, not a wrong result. Each engine owns its own copy of the sub-total and contingency keys, and nothing ties them together except that they are typed the same way. Sooner or later one copy will diverge, whether by a renamed key, a missed PercentageOf or a different fabrication formula, and the cost sheets will disagree across components.

I'll move each shared piece to one home. The sub-total and contingency pair becomes a single call on the root cost value that returns the sub-total node. The contingency key comes from StructureCostSheet, so the percentage calculation registers against that shared name. I'll add a group helper that takes a key, a label and tuples of (key, label, unit category), and creates UnitRateQuantity leaves. That covers every leaf here, since all are MassLarge. The fabrication rate becomes CostDatabase.StructureFabricationRate(unit). For properties, I'll move the default-if-null and set-if-not-locked logic onto the property collection as Default and Set. Set returns the QValue, so callers can append it to their list. I considered a base class for the engines, but the engines already differ in their adapters and interfaces. Extension-style helpers are less intrusive and keep each engine's layout readable.

The edge cases are about keeping behaviour identical. The shared sub-total key must still be "SubTotalMinusConting", and the contingency key must still be "Contingency". Saved projects or reports probably refer to them by name, which still needs a look. The contingency's PercentageOf must point at the sub-total, exactly as it does now. StructureFabricationRate has to convert ManTimeStructure to the requested unit, but it must keep asking for LabourRateFabricationAll in tonnes. Otherwise the product changes for non-tonne units. Set must still parse only when the value is not locked, and must still append the value either way. Default must still parse only when IsNull.

Other engines need the same treatment. The barge engine and the engine with InstMooring both carry the same constants and formula. Any other engine that defines SubTotalMinusConting probably does too. One sibling engine also drops its mooring property definitions, so I should check that nothing still reads those names. I'll also confirm that the StructureCostSheet keys are reachable from every engine that uses them.

Tests should pin down several things. First, the cost tree shape for the tanker: the sub-total with Materials (four leaves) and Fabrication (two leaves), plus Contingency as a percentage of the sub-total, all with the same keys and labels as before. Second, the fabrication unit rate should equal man-time times labour rate for a couple of mass units. Third, Set should leave locked values untouched while still returning them, and Default should fill only null values. A before-and-after comparison of total cost on a reference tanker and barge would catch any drift.